The cell templates used by the bridge grid have vague names. NoteCell renders the route, HintCell renders the proxy key, and a TextBlock bound to Name is called "diagnostic". Readers of the column setup cannot tell which template shows what. Rename them to match the data they display, with no change in behavior.

In the grid builder, the ROUTE column uses CellTemplates.NoteCell and the PROXY KEY column uses CellTemplates.HintCell. In CellTemplates, NoteCell builds a StackPanel whose first TextBlock is bound to RouteName. HintCell's panel takes its tooltip from the ProxyKeyHelpText resource. The endpoint cell binds a TextBlock to Name but calls the local "diagnostic", which is easy to mix up with the separate diagnostic cell used for MANIFEST. None of these names tells a reader what appears on screen.

I'll rename NoteCell to RouteCell and HintCell to ProxyKeyCell. I'll also rename the locals to "route" and "name" so each matches its binding. Bindings, font sizes, wrapping and resources stay the same. NoteWithDiagnosticCell keeps its name. Both call sites in this view need updating. I still need to search the project for any other callers of the old method names, because leftover references would break the build. A build is the real check here, since the rendered output should not change.